The contacts test suite has no coverage of the personal-contact limit in Basic mode. A CA that logs straight in to the phone system runs as Basic-Express, where the personal list holds only ten entries. Once the list is full, adding another contact should show the "reach limit" message quoting 10 and leave the list at ten entries, with no contact editor left open. Without a test, a regression in that cap could go unnoticed.

The fixture's CA logs in directly to the phone system, so CDataBuffer.CurrentCAMode should be CEnum.CAMode.basic. I assert that first so the test fails loudly if the fixture's mode ever changes. The existing helpers let me add contacts: AddContact returns an id, and Post drives the operation on the UI thread. I top the grid up to ten rows rather than adding a fixed number, since other tests or leftover data may already be in the list. Then I post AddNewContactOperation and expect the message built from MBX_CONTACTREACHLIMIT1, then 10, then MBX_CONTACTREACHLIMIT2. I answer it with OK, then check that Contacts.Rows.Count is still 10 and that no CContactList form is visible.

Cleanup matters because the fixture is shared across the class. In a finally block I cancel any visible CContactList editors through ButtonCancel_Clicked. That covers the bug case where the editor does open. I then delete only the ids I added, confirming each with Yes and waiting until CWrapManagerFind no longer finds the id. Contacts that existed before the test stay untouched. If the list already holds more than ten rows, the loop adds nothing and the assertion that Contacts.Rows.Count is 10 fails.